When the WLAN service reports that an access point has disconnected, the Wi-Fi layer still tells listeners the connection is "disconnecting". Subscribers never learn the link is actually down. A real disconnect should be reported as its own final status so callers can react correctly.

In the ACM notification handler, the Disconnected notification code is currently mapped to OnConnectionStatusChanged(WifiStatus.Disconnecting). That is the same status used while a disconnect is still in progress, so a listener cannot tell "going down" apart from "down". The fix is to raise WifiStatus.Disconnected for that code. I also update the summary on the WifiStatus enum, because it lists the statuses WiFi itself raises, and Disconnected now belongs there. I assume the enum already has a Disconnected member, but I need to confirm that. I should also check that handlers in OnConnectionStatusChanged treat Disconnected sensibly, for example when stopping the per-second counter.

A few related pieces change alongside this. The IsDisconnected check should also be true when the interface is connected to a different network. IsSameNetwork should compare SSIDs exactly, using SSIDLength bytes. Without that exact comparison, "La" would match "Lab". Tests should confirm that connecting "La" leaves "Lab" Disconnected and that an unrelated access point reports IsDisconnected.